The tuner application no longer builds now that it talks to the tuner through its own in-project driver instead of the external tuner DLL and the old base-form library. The operating-mode and antenna-selection values have new, spelled-out names, and this file still uses the old abbreviations. Its paint code also calls power and SWR bar-graph routines that do not exist. The file should compile against the new names and draw the power bars, peak and maximum marks, SWR bars, grid scales and tuning-level mark, so the meter display works again.

This file still imports BASIC_FORM and refers to the mode values MANU, BYPS and STBY and to the antenna-selection value RCS. Nothing else in the project provides those any more. The mode and selection types now use full names: MANUAL, BYPASS, SETUP and UNKNOWN for the mode, and REMOTE for what was RCS. That matches the new driver's description of the mode byte as AUTO, MANUAL, BYPASS and SETUP. The form file has already moved to these names, so this file is the one left behind. BASIC_FORM is gone with the new base form, and I drop that using.

The renames are mechanical, but I check that each still means the same thing. In the two places where recalled settings or the frequency are applied, the condition stays exactly as it was: AUTO, or MANUAL, or BYPASS with CAT bypass allowed. The antenna-selection branches (AUTO ANT with and without AUTO MODE, and the band-edge check) still key on the remote method. The mode-to-letter switch still maps BYPASS to 'b', MANUAL to 'm', AUTO to 'a' and SETUP to 's'. The driver's list of command function letters includes a, m, b and s, so the old standby case becomes SETUP with the same letter.

The bigger gap is drawing. The paint routine already calls Display_SWR_Bar and Display_SWR_TuningLevelMarker, probably along with the power equivalents, and these are not defined. I'm writing them here so all scaling lives in two functions. Scale_PWR_Bar takes the power as a share of the meter range, clamps it to 0..1 and raises it to m_Exponent_Scaling_PWR, which stretches the low end. Scale_SWR_Bar puts SWR 1.0 at the origin and clamps (SWR − 1) against the span that m_SWR_ScalingFactor gives. It then bends the result by m_Exponent_Scaling_SWR. The bar, the peak and maximum ticks, the grid ticks and the tuning-level mark all go through these, so they cannot drift apart. I could compute positions inline in each routine, but the exponent makes that easy to get subtly wrong in one spot.

Edge cases: a power range of zero or less must not divide by zero, so the share is 0. Negative or over-range power clamps to the ends, and so does SWR below 1.0 or beyond the span. I still need to check the field types. If m_BarGraphLength and m_SWR_ScalingFactor are both integers, the span division truncates, and a zero scaling factor would fail. The SWR grid steps by 0.5 from 1.0 to m_MAX_SWR plus a small tolerance. Halves are exact in floating point, so the loop lands on whole units, and those get labels. The power grid has eleven ticks, taller at 0, 5 and 10, with labels on the even ones. I draw the red maximum tick before the black peak tick so the peak stays visible when they coincide. Brushes and fonts go in using blocks so each paint pass frees its GDI objects.

Other files need matching work: the form already uses the new enum names and overrides Process_Command_Line from the new StdApp base. The other files need a look for leftover old enum names or references to the old DLL namespace. The exponent and scaling fields must exist with sensible defaults.

A test should pin down Scale_PWR_Bar at 0, at full range, above range and with a zero range. Scale_SWR_Bar should give 0 at 1.0 and below, and full length at the end of the span. With an exponent of 1, a value halfway should land halfway. The mode-to-letter mapping should return b, m, a and s for BYPASS, MANUAL, AUTO and SETUP.